The spatial-resolution processing unit in the SPECT QC activity is harder to read than it needs to be. The constructor wraps its algorithm setup in a stray brace block. Several one-use temporaries only copy a value before it is used. The output-reading code uses names like "rot_data" and "pstr" that have nothing to do with the spatial-resolution result it handles. I want this class tidied so that it reads plainly, with names that match what the data is. The behaviour must stay exactly as it is: same parameters written, same output check, same results.

Today the SSRProcessUnit constructor calls AlgorithWrapper.InitAlgorith for "SpectSystemReconSpatialResolution" inside an anonymous block, with blank lines around it, and throws if the returned pointer is IntPtr.Zero. The parameter setup copies instReconed.Width, Height and GetFrameCount() into locals nCount, nPixelCount and nFrameCount, then casts each to int when assigning ImageXSize, ImageYSize and ImageZSize. In calculate(), WithScatt is copied into hasScatt and IsMPHData == 1 into bIsMPH. Each is used exactly once. The GetOutput section names its size, pointer and length block_size_of_pstr, rot_data_ptr and size_of_rot_data. These look carried over from a rotation-related routine and mislead anyone reading this one.

None of this is a bug. It is noise that makes the class slower to review. The anonymous block adds a nesting level and scopes nothing. The temporaries add indirection, and the names suggest the output is rotation data, when it is the nNum-float result array (6 with scatter, 8 without). So I want to flatten, inline and rename, and change no logic.

I'll remove the brace block and keep the init call and the zero check at constructor level, with the same exception text. I'll assign Width, Height and GetFrameCount() straight to the parameter fields. The old code cast each through (int), and GetFrameCount's result was cast explicitly, so before I drop the casts I need to check that these members already return int. Otherwise the build breaks or a narrowing conversion goes away silently. If any of them returns something wider, I'll keep that cast. I'll inline WithScatt into the HasScatter ternary and pass m_param.IsMPHData == 1 directly to SaveSysSpatialResolutionParamInputFile. I'll rename the output variables to block_size_of_output, output_data_ptr and size_of_output_data, and keep the equality check on size and the Marshal.Copy of nNum floats into data_x. I'd rather rename than add comments explaining the old names, because the names are the source of the confusion.

The same style applies to nearby files, and the cleanup probably spans them: the factory returning a new NovelGFCreator directly, the activity switch assigning the new activity to pObj without a typed local, SysSpatialResolutionParam_IN losing its empty constructor, and the input-file writer inlining its string and enum temporaries. Each of those has to stay behaviour-preserving as well. In particular, the writer must still emit the setting name plus a trailing space, and copied lines must still end in "\n".

Edge cases are few, since the logic doesn't move. The constructor must still throw when init fails. The order of evaluation in calculate() is unchanged: ResultedData is cleared, HasScatter is set, then the file is saved. A test should fix the behaviour. With a fixed input instance, the written .par file should match byte for byte before and after, for both HasScatter values and for MPH and non-MPH data. ResultedData should hold 6 or 8 floats when GetOutput returns a matching size, and stay null when the size differs.